The form that draws the state map with selectable labels no longer compiles. The drawing-provider, position, pen, fill, gradient and background-fill-mode values it uses no longer match the names the IXNEBEX enumerations now declare. Other vector forms are being moved to those names too. I want this form to build again against the current wrapper. It should look and behave exactly as before: GDI+ drawing, a centred scroll area and centred state labels, solid pens, the translucent gradient selection style, and the half-transparent state fill.

Right now the form's constructor sets up the view and then defines a set of geometry styles: Commands, Selection, Label, HighLabel, State and HighState. Each is built through `vf.CreateIXNEBEXPenGeometryStyle` and related factory calls such as `CreateIXNEBEXBrushGeometryStyle1`. It also sets `DrawingProvider` and `Scroll.ViewAreaPosition`. Later, `AddOneStateLabel` creates a text geometry anchored with a position value. Every one of these passes an enum member with the old long naming, such as `ixnebexPenSolid`, `ixnebexPosCenter`, `ixnebexFillLinearGradient`, `ixnebexGradient2WayVertical` and `ixnebexFillBkModeTranslucent`. None of these names exist in the enumerations anymore.

The cause is a naming change in the wrapper, not a logic problem. The vector factory's P/Invoke signatures take `ixnebexPenStyle`, `ixnebexFillStyle` and `ixnebexGradientMode` directly. Whatever those types now declare is what the form has to use. The sibling form being updated alongside this one moves to the same set of names, for example `ixnebexPS_SOLID`, `ixnebexFS_SOLID`, `thbgmHorizontal`, `thbdpGDIPlus` and `ixnebexPosRD`. That tells me the target names for this file.

So I will rename each reference in place:
- `ixnebexDPGDIPlus` becomes `thbdpGDIPlus`.
- `ixnebexPosCenter` becomes `ixnebexPosCC`, in both the scroll setup and `AddOneStateLabel`.
- `ixnebexPenSolid` becomes `ixnebexPS_SOLID` in all six pen definitions.
- `ixnebexFillLinearGradient` and `ixnebexFillAlpha` become `ixnebexFS_LinearGradient` and `ixnebexFS_Alpha`.
- The two gradient modes become `thbgm2WayVertical` and `thbgm2WayHorizontalCenter`.
- The translucent background mode becomes `ixnebexFM_TRANSLUCENT`.

I considered adding the old names back to the enums as aliases, so this form would compile untouched. I don't want that. It would leave two spellings for every value while the other forms are being moved to the new one. Casting raw integers is worse still, because it hides the meaning. A plain rename keeps the code readable and matches the rest of the project.

The naming is inconsistent. Some members use a `thb` prefix, others `ixnebex` with an underscore, and the casing varies: `ixnebexFS_SOLID` next to `ixnebexFS_LinearGradient`. I have to copy each name exactly as the enum declares it rather than guess a pattern. The mapping also has to keep meaning intact. "Center" must become the centre-centre position, not a corner, and the two gradient modes must not be swapped. The enum values are probably handed straight to native code, so a wrong member would still compile and only show up visually. I also need to check that the new members carry the same numeric values as the old ones, presumably in the enum definitions. Nothing else in the constructor changes: widths, colours, `Opacity = 50`, font sizes and `HitToleranceInScreenPixels = 20` stay as they are.

The other vector forms that still use the older names, whether the long ones or the short `psSolid`/`fsSolid`/`gdkHorizontal` style, need the same treatment. I should search the project for any remaining old spellings. A test should first confirm that the project builds. Then it should open this form and check that:
- the map draws with GDI+ and starts centred;
- state labels are centred on their coordinates;
- selection shows the orange translucent vertical gradient;
- states keep their half-transparent fill with the horizontal-centre gradient;
- hovering a label still switches it to the highlight style.